After loading new data with a different peak list, the deviations diagram and the Shift-click handlers still use the fit from the previous data. This can show wrong results or fail on stale indices. Loading data should discard the old fit, and these views should simply do nothing until a new fit exists.

When data is set, the method rebuilds usePeakIndex with one entry per data.PeakCount and marks every entry true. It does not touch indexBest or bestFit, and those still describe the peaks of the earlier data set. UpdateDeviationsDiagram and the two Shift-modifier mouse handlers only check data and refLines before they use the fit. So with refLines already loaded, they draw or hit-test against a fit whose peak indices may not match the new list. That probably gives misleading points or an out-of-range index.

I'll set indexBest and bestFit to null when the peak array is rebuilt, and make each of the three consumers return early when either one is null. I could instead recompute the fit right away, but that would run a possibly expensive fit on every data load. Clearing is cheaper and more honest about the state. A test should load one data set, fit it, load a second set with a different peak count, and then check that the diagram update and both Shift-click paths return without error until a new fit is run.